The softphone ID field is named inconsistently across the softphone implementations. It appears as ms_eSoftPhoneID or m_seSoftPhoneID, and the "e" prefix wrongly suggests an enum when the field is a string. I want one consistent name that follows the Hungarian convention, so readers can tell the field's type and scope at a glance.

In CCiscoImpl the static string that holds the softphone ID is called ms_eSoftPhoneID. It is assigned from f_hStrSoftPhoneID in the initializer, returned by getID, and passed when creating CCiscoCallImpl and in notifyAMofSFEvent. In the codebase's naming scheme "e" marks enums, but this field is a string. The constructor parameter already uses hStr, so the field name clashes with the naming around it. I'm renaming it to ms_hStrSoftPhoneID, which keeps "ms_" for a static member and matches the parameter.

This is a pure rename, so behaviour shouldn't change. Every reference has to move together or the build breaks. That includes the other uses in this class, the sibling implementations CGaldeviaImpl, CAIMImpl and CGaldeviaOneXImpl, and the instance fields in CVSFImpl and CSkypeCallImpl, which become m_hStrSoftPhoneID. I also need to update the comment in CGaldeviaOneXImpl that names the old field. A clean compile is the main check, plus confirming that getID still returns the ID passed at construction.